The track engine's names no longer match what they handle, and that makes the code hard to follow. Screen methods are named after emitters, zone methods after shapes, and the track manager is exposed as a generic "context". The output fields are named after zone, record and preview, while the config switches them on by TUIO, raw OSC and touch. The cluster-merge step is named as if it debounced. I want the public members named after screens, zones and the track manager. I want the internal names to match the config and what the code does. Behaviour must not change.

Right now the engine's API and internals use names from some other model. `AddEmitter`, `RemoveEmitter` and `ReplaceEmitter` all lock `_screensLock` and edit `Project.Screens`. `ShapeCount`, `GetShape`, `AddShape`, `RemoveShape` and `ReplaceShape` all work on `Project.Zones` under `_zonesLock`, and `GetShape`, `AddShape` and `ReplaceShape` return or take a `SensorZone`. The `Context` property returns `_tracks`, which is used as a `TrackManager` through `SetSettings`, `Update` and `GetTracks`. Anyone reading a call site has to translate each of these names, and the mismatch hides the fact that screens and zones are separate collections with separate locks.

The output fields have the same problem. `_zoneOutput`, `_recordOutput` and `_previewOutput` are named after their classes. The output-config code, though, creates and drops them based on `output.TuioEnabled`, `output.RawOscEnabled` and `output.TouchEnabled`. When reading that code, the config flag is what tells you which sink is which. So I'll name the fields `_tuioOutput`, `_rawOscOutput` and `_touchOutput`, after the flags. I could rename `ZoneOutput`, `RecordOutput` and `PreviewOutput` themselves so class and field agree. That would spread into more files and is probably a separate decision, so I'll leave the type names alone. I'll only make sure the field that gets `SetScreens` in the dispatch path is the touch one, which it already is.

`DebouncedObservations` does no debouncing. It takes a snapshot of the recent clusters from enabled sensors. Then it greedily merges any whose running mean lies within `Project.MergeWorldMm`, and the doc comment above it already says so. I'll call it `MergedClusters`. The local `required` is really the merge distance, so it becomes `mergeDistance`. The early return when the distance is not positive or there is at most one cluster stays the same. So does the `> mergeDistance` comparison, which means clusters exactly at the threshold still merge.

For the track manager, I'll name the property `TrackManager`, the same as its type. C# allows this. Inside the class, `TrackManager.SetSettings(...)` binds to the property, because member lookup finds it first. The constructor calls it before `_tracks` could be reassigned, just as it does today with `Context`. I don't need to check for static members of the `TrackManager` type reached through that name in this file, because C# still binds such a call to the type rather than the property.

Everything else must stay the same. The output list is rebuilt in the same order, TUIO then raw OSC then touch. Disposed outputs are still set to null. `_seenOutputErrors` is still cleared. The shutdown path still disposes everything and resets all three fields. The renamed public members are what break things elsewhere. Every caller of `Context`, the `*Emitter` methods and the `*Shape` members has to move to the new names. These are probably UI and configuration code, and maybe tests. The compiler will find them all, since I'm not keeping the old names as forwarding aliases. Leaving aliases would keep the confusing vocabulary alive.

Tests should show that nothing changed except the names. Adding, replacing and removing screens and zones through the new methods should give the same collections as before. Out-of-range indices should still be ignored, and `GetZone` should still return null for them. Merging two clusters within the merge distance should give one cluster at the mean point. A distance of zero or less should leave the snapshot untouched. Turning the TUIO, raw OSC and touch flags on and off one at a time should create and dispose the matching sink.